In the formula functions, several spots store a value in a throwaway local only to return or throw it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour, same results and same exceptions and messages, with these redundant temporaries gone so the code reads more directly.

In dateTimeToTime, the Date branch builds a java.sql.Time from getTime(). It then creates a second Time from the hours, minutes and seconds, puts it in the local time, and returns that local. In the rounding code, when the base's doubleValue() is 0.0, it puts an ArithmeticException into ex and then throws ex. Neither local is used anywhere else. So I can return the new Time directly and throw the new exception directly. The message variable "Rounding base must not be zero" can stay, since it is only a message. This is purely structural: the constructor arguments, the exception types and the message text all stay the same.

Sibling formula code has the same shape in places such as the comparison ClassCastExceptions, the Replace ArithmeticException and the null-parameter checks. I'll inline those too for consistency. Tests should pin down the current behaviour. dateTimeToTime should keep returning a Time with the same h/m/s. A zero rounding base should still raise ArithmeticException with the unchanged message. A non-date input should still raise the ffu FormulaException.